The schematic commands still declare the under-review state (CannotSaveLimitUnderReview) as their limit level, even though the community tier (CommunityLimit) is now the level that governs editing. Most commands should report CommunityLimit, and a few selection and delete commands should report None. The BOM, device block placement and DRC commands currently run for an account that is under review but refuse community accounts. They should run for None and CommunityLimit and return UnOperated when the account is under review. Every schematic command should follow the same tier model that the project and operation commands now use.

Each command class in this file builds a limitLevels list in its constructor and runs Execute through a switch on ApplicationRole.LimitState. Almost every constructor puts CannotSaveLimitUnderReview in that list. Two constructors list it twice, which looks like a leftover. Most switches accept three states: None, CannotSaveLimitUnderReview and CommunityLimit. Anything else falls to UnOperated. Three switches are narrower and accept only None and CannotSaveLimitUnderReview: the CsiBomCommand path under "CB", both block placement overloads ("DvB" and "DvBl"), and the DrcCommand path under "DRC". Under those switches, a community account gets UnOperated while an account under review gets through.

The cause is that CannotSaveLimitUnderReview has been used as the default tag for everything. The surrounding operation commands are moving their LimitLevel overrides to CommunityLimit. Selection and shape replacement commands move to None. The project commands stop refusing at CannotSaveLimitUnderReview and refuse only at ViewerLimit and anything ordered after it. The schematic file has to match. Otherwise the same account sees different rules depending on which menu it uses.

I am retagging each constructor rather than rewriting the switches as ordered comparisons. The project commands use a >= check, and that would be tempting here. But the switches make their accepted states explicit, and the narrower ones accept a set of states that is not a prefix of the old ordering. A comparison would quietly change which states get through.

Most limitLevels move to CommunityLimit. The ECGx path, the gate-delete-from-library command under "ECGD", and the command at the later constructor go to None, following the pattern the other files use. One of the commands whose list held the same entry twice gets None and CommunityLimit. In the three narrow switches, I replace CannotSaveLimitUnderReview with CommunityLimit. I also move CommunityLimit to the top of every wide case group. That reordering is purely cosmetic, because the three labels share one body, but it makes the files easier to scan against each other.

Some edge cases need care. The block placement constructor keeps CannotSaveLimitUnderReview as its second limitLevels entry, even though its switch no longer accepts that state. I need to check what consumes limitLevels to confirm that combination is intended. Many comments still talk about "Library, Limit2 and Limit3" and say that Limit3 gets UnOperated. For the narrow switches those comments are now wrong about which state is refused, so they probably need rewording. In the wide switches, all three states still reach the mode, and they still write their Complete history entries before dispatch, so those paths keep their behaviour. Other files not yet touched probably still compare against CannotSaveLimitUnderReview and need the same review.

A test should set LimitState to each enum value and call Execute on CsiBom, DRC and both placement overloads. It should assert that None and CommunityLimit reach the mode, and that CannotSaveLimitUnderReview and later states return UnOperated. For a representative wide command such as "CP" or "OSD", it should confirm that all three states still run and still write their history entry. A small assertion on each constructor's limitLevels contents would catch a missed retag.